Two tests in the SpartansControls test class repeat the same steps. The script test and the stylesheet test each pull attribute URLs out of the rendered Default.aspx with an identical regex and `&amp;` unescaping. Each then fetches every URL and asserts the response media type, again with the same code. When the extraction or fetch logic changes, both copies have to be kept in step by hand, and they can drift. I want that shared logic written once in the test class, so both tests read more clearly. What each test asserts must stay exactly as it is.

Right now `Scripts_AppearOnceAndAreServed_PickerScriptIsMomentThenPicker` and `Stylesheets_AndEachFontTheyName_AreServed` each do the same two things inline. First they run `Regex.Matches` over the page with a pattern of the form `<tag attr="([^"]+)"`, take group 1 and replace `&amp;` with `&`. Then they issue `site.Client.GetAsync(url).Result` for every URL and assert with `Assert.All` that the content type's `MediaType` equals an expected string. The only differences are the tag prefix (`<script src` against `<link href`) and the media type (`text/javascript` against `text/css`). The stylesheet test also calls `Distinct()` on its URLs before the count check, and the script test deliberately does not, because it asserts that distinct count equals total count.

I'll pull these into two private members. A static `Urls(page, tagStart)` builds the pattern as `tagStart + "=\"([^\"]+)\""`, so callers pass the prefix up to the attribute name and the helper supplies the `="…"` part. It returns a `List<string>`, which keeps `Count` and `Distinct()` available to both callers. An instance `Fetch(urls, mediaType)` does the GETs, runs the same `Assert.All` media-type check, and returns the responses, because both tests go on to read the bodies. `Fetch` has to be an instance method since it uses `site`. `Urls` doesn't, so it's static. I'm keeping `Distinct()` out of `Urls` so the script test can still catch duplicates; only the stylesheet caller applies it. `Fetch` takes `IEnumerable<string>`, and that needs a `System.Collections.Generic` using, which is also needed for the `List<>` return types.

I considered folding extraction and fetching into one helper. But the script test asserts count and uniqueness between the two steps, and those assertions have to run before any request is made, so two separate helpers fit better. Materialising with `ToList()` inside `Fetch` matters: the responses are enumerated once by `Assert.All` and again later by each caller, and a lazy sequence would re-issue the requests.

The extracted patterns produce the same regex text as before, so matching behaviour doesn't change. The tests themselves are the check. Both should pass unchanged: four scripts, all unique, served as `text/javascript`, with the concatenated moment and picker content expected. Three distinct stylesheets served as `text/css`, containing the `\f073` glyph rule, plus the font checks that follow.